The XY series rendering code is hard to follow and risky to change. Almost every call it makes into the series, the renderer, colour and rectangle helpers has a short, meaningless name: ancua, ancty, angof, anctz, ancue, ancka, angbm, anggv, angds, amthp, angdt, amvqd, amwiw, amwio, amvlm, DefaultColors.amysl. A reader cannot tell from the line-drawing, highlighting, scrolling or point-drawing paths what each step does. Every call site should read by what the member actually does. Rendering output must not change at all.

This method builds draw data for line and point series. It uses the renderer m_rd and the series objects through members whose names say nothing. For lines, it asks the series whether append mode applies with ancua(). It asks whether to track indices with ancty(), and only for FreeformPointLineSeries. It gets segments from angof, lets anctz remap points and segment indices, and moves stored lines right with ancue after a pixel shift. On the renderer side, angbm runs when axisX.ScrollPosition is non-zero, and anggv reads the render type of stored draw data. angds decides whether the colour vertex buffer is skipped and disposed with amthp. angdt stores it. Points come from ancka. Highlighting blends colours through amvqd, amwiw and amwio, and RectangleRD.amvlm clips bounds. Nothing in the names hints at any of this.

That is the whole problem. The behaviour seems fine, but nobody can read it. The lines I would read most often, the highlight blend and the vertex-buffer size check, are the least readable. I want each member renamed to what it does. angds becomes a check of whether the draw data is too big for a vertex buffer. amthp and angdt become dispose and store operations on the vertex buffer. anggv becomes a getter for the draw-data type. amvqd becomes ToArgb, and amvlm becomes Intersect. DefaultColors.amysl names the simple-highlight gradient colour.

I rename the members themselves rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. A straight rename keeps a single name, and the compiler finds every caller. The same holds for the point-style colours. The highlight and texture code reads m_pointStyle.m_color1 and m_color2 as ColorRD. The name for those should probably carry the RD suffix so the ColorRD members are clearly separate from any other colour members on the style. Before switching I need to confirm m_color1RD holds the same value.

The declarations must change along with every call site. That covers the series base class, the renderer, ColorRD, RectangleRD, DefaultColors and InternalExtensions. The constant-line and event-marker renderers use the same highlight colour, ToArgb and Intersect, so they move too. The marker code also touches MarkerSymbolData fields with unclear names, which need the same treatment. RectangleRD.Intersect is used both as a static that returns a rectangle and as an instance call that updates segmentRect in place. Both forms have to survive the rename.

Edge cases are about keeping behaviour exactly as it is. Argument order and out parameters stay identical, including the trailing true to GetLineCoordinates and the ref segmentIndices in the custom-colouring call. The parallel branch for more than 100000 point colours keeps the same per-index blend, and the blend weight stays 50 everywhere. Several names remain unclear after this pass: anckg, ancsw, amzoq, ancdb, anctj, ancnf, amzds, angke, amyys. Two comments still refer to anctz and ancka by their old names and need a look.

A test should pin that rendering is unchanged. A highlighted line with Highlight.Simple is drawn 2 px wider, in its colour blended at 50 with the simple-highlight colour. A highlighted point series gets its colours, gradient and border blended the same way, including per-point colours on both sides of the 100000 threshold. Point-series bounds are the intersection of the axis area with the inner graph rectangle. A series whose stored lines are scrolled keeps the same vertex-buffer disposal decision as before.